In the code export routine, the list that gathers the "Id,Code" rows before they are written to the timestamped CSV file is named `c_data`. That name says nothing about its contents. It should be renamed so readers can see it holds CSV lines, with no change in what the export does.

The routine loops over the values of `m_synchData._scedt._modeldt`. It stops early if `IsRun` is cleared. For each model it appends `data.Id + "," + data.Code` to a local `List<string>` named `c_data` and reports progress through `backgroundWorker1`. If the list has any entries, it writes each one to a file `ixrono_code_<yyyyMMddHHmmss>.csv` under `filePath`. The name `c_data` reads like a vague "code data" abbreviation, yet the list actually holds finished CSV rows. Renaming it to `csvLines` states that plainly.

This is a pure rename of a local variable. Its declaration, the `Add` call, the `Count > 0` guard and the `foreach` over the writer all need the new name. Nothing outside the method can refer to a local, so no other code is affected. No test should see a difference: the same rows in the same order, and no file when the collection is empty. The existing behaviour around `StreamWriter` disposal stays exactly as it is.